When Graph is the mail provider and the Graph auth mode is delegated or auto, the mail client factory still hands out the app-only Graph client. That client needs a client secret and does not act for the signed-in user. In those modes, mail should go through the delegated client wherever it is registered. App-only mode should keep working as it does now.

Today the factory's switch maps EmailProvider.Graph straight to GraphMailClient from the service provider, and throws if that is missing. It never looks at _mailConfig.Value.Graph?.AuthMode. So a setup configured for Delegated still gets the app-only client. I want to resolve GraphMailClientDelegated first whenever the auth mode is anything other than GraphAuthMode.Application. That covers Delegated and Auto, and probably also the case where the Graph section is null. If that lookup returns nothing, I fall back to GraphMailClient, and only then throw the existing exception. This keeps the change inside the switch arm. I could add a separate provider value, but that would force configuration changes on users.

The fallback matters for cases where AddMailClient does not register the delegated client. I still need to check how AddMailClient registers GraphMailClientDelegated and whether the default IMailClient is built through this factory. A test should build AddMailClient with Graph as the default provider, AuthMode Delegated and AzureAd settings, then assert that IMailClient is a GraphMailClientDelegated.